The shared button control in CommonControls is called ObroRel. It is a plain SimpleButton subclass, and its name fits nothing else in the library. The other shared controls follow a Tortazo prefix, such as TortazoLabel, TortazoHeader and TortazoNumerDokumentu. Because of the odd name, people reading or editing the forms cannot easily tell that a field is a standard button. It also makes the button hard to find next to the rest of the library. The class should be named TortazoButton, and every form and panel that declares or creates these buttons should use that name. Button behaviour must stay exactly the same.

Right now the order edit form declares btnPodglad, btnEdytujSzablon, btnUsunPozycje, btnDodajDokument and btnDodajPozycje as ObroRel, and InitializeComponent constructs them with new ObroRel(). ObroRel has an empty constructor and adds no members, so it is a SimpleButton under an unclear name. Nothing about it is broken. The need is consistency: the same form already uses TortazoLabel and CommonControls.TortazoNumerDokumentu, and the button type should match those.

I'll do a plain rename of the class in CommonControls, to TortazoButton, constructor included, and then update every reference. I'm deciding against keeping ObroRel as an alias or an obsolete subclass. It adds no behaviour, and keeping two names would only carry the inconsistency forward. The references are in designer-style code: field declarations, including comma-separated multi-field declarations like the one here, and new-expressions in InitializeComponent. Some files qualify the type as CommonControls.ObroRel and others use it bare through a using. I'll keep each file's existing style so only the type name changes.

I'm leaving field names alone. In the what's-new dialog, for example, the field stays obroRel1 even though its type changes. Renaming fields would touch event wiring and resource keys for no benefit. Besides this form, the accounting panel, the invoice editor, the contractor tab, and the FWhatsNew and FZestawienieBase dialogs need updating too. A solution-wide search for ObroRel should come back empty when I'm done. .resx files may also contain type names and still need a look, and so does any reflection or string-based lookup of the type name. For testing, the main check is that everything compiles. After that I'll open a few affected forms in the designer and at runtime to confirm the buttons still render and respond to clicks as before.